The choice-set pane's tree nodes cannot be extended from the pane's other code, which now needs more node behaviour such as button states, children, parent and adding to Revit. Their icon also comes from the component manager's generic folder icon, not the pane's own choice-set folder image.

Today ChoiceSetTreeViewModelData is a single non-partial class deriving from SelectableTreeNode. Its icon getter calls ComponentManager.LoadComponetIcons(ComponentType.Folder). The comment above it says every node gets the folder icon whatever IsFolder holds, and that the icon is fetched again on each read. The new node members (button enable flags, Items, the new Parent, the context, change tracking, AddToRevit) are meant to sit in a separate file. So I am making this declaration partial rather than growing this file. Every other part must also say partial, and only this part names the base class.

For the icon, I am pointing the getter at UISetting.ChoiceSetFolder, so the pane uses its own choice-set image and no longer goes through the component manager. That still needs a look at how UISetting builds that image, because the "fetched again on each read" comment may no longer hold. A test should check that the whole class builds with all its parts and that Icon returns UISetting.ChoiceSetFolder.